The Leistungsvergabe service client lets callers delete a Leistung only together with its PHR entry, and it has no way to create a Leistung at all. Callers need to insert a single Leistung on its own and delete a Leistung by id without touching the PHR entry. Both calls should go through the legacy SOAP proxy like the existing operations, so that client code can use them directly.

The proxy class in the Leistungsvergabe contract namespace wraps SOAP operations. Each one is a method marked with SoapDocumentMethodAttribute that uses the "http://services.example/p4m" action and namespaces, literal use and wrapped parameter style, and calls Invoke with the operation name and its arguments. DeleteLeistungAndPhrEntry(long leistungId) is the nearest thing to what I need, but it also removes the PHR entry. There is no insert operation. The server probably already exposes InsertLeistung and DeleteLeistung, so the client is simply missing the bindings.

I'll add two void methods next to DeleteLeistungAndPhrEntry and copy its attribute pattern exactly. InsertLeistung takes a Leistung object, and DeleteLeistung takes a long leistungId. Both only call Invoke, because neither returns a value. I'm not adding Async/Completed variants here, since the neighbouring methods in this file are synchronous only, unlike the generated style in the Patients contract. I still need to check that the server's operation names and parameter names match exactly. With the wrapped style, the SOAP element names come from the parameter names "leistung" and "leistungId". A test should confirm the SOAP action and request element names for both calls, and that DeleteLeistung leaves the PHR entry in place while DeleteLeistungAndPhrEntry still removes it.